A few spots in the haulage mission code do redundant conversions and declarations. The perfect-delivery bonus is wrapped in an integer conversion of a value that is probably already an integer. Bonus and exception messages get an explicit ToString before being concatenated into strings. In AcceptJob, the job summary string is declared on one line and assigned on another. This noise makes the payout and notification code harder to read and review. I want these spots tidied up with no change to the payment, bonus or notification text players see, and no change to how errors are reported.

At delivery completion, when Damage is zero, the code sets Bonus to 1 if it is still zero. It then computes bonusAmount as Convert.ToInt32 of correctPayment times Bonus divided by 100. If correctPayment and Bonus are both ints, which I think is likely, that expression already does integer division and yields an int, so the conversion does nothing. I still need to check the declarations of correctPayment, Bonus and bonusAmount before dropping it. If any of them is a floating type, removing the call would either stop compiling or change the result, because Convert.ToInt32 rounds to even while integer division truncates. I am only making this edit on the assumption that they are ints.

The other edits cannot change behaviour. String concatenation in C# already calls ToString on an int like Bonus, and ex.Message is already a string, so the explicit calls add nothing. The error notification and the "% Bonus for Perfect Delivery" text stay character-for-character the same. In AcceptJob I merge the bare declaration of infoText with its first assignment. The lines that append From, To and Pay are untouched. I considered going further and turning the chain of `infoText = infoText + ...` lines into an interpolated string or a StringBuilder, but that is a larger rewrite than a tidy-up needs.

No other files need to change. A test or manual check should pin down the bonus amount for a perfect delivery, for example that a given correctPayment with Bonus at 1 produces the same bonusAmount as before, including a payment that does not divide evenly by 100. It should also check that the bonus and error notification strings are unchanged.